When OpenAll runs before the main buttons are attached, it marks only the first user-guide key as open and stops there. The remaining guide entries keep their old state. Opening all guides should save every key as open, whether or not the buttons exist yet.

Right now OpenAll loops over the guide indices and calls SaveUserPrefInt with UserGuideHead plus the index, setting each to 1. Inside the loop it checks m_mainButtons, and when that is null it returns. So without buttons, only the first key gets saved and the method exits. The doc comment even describes this, but it is the wrong behaviour. The pref saving has nothing to do with whether the UI is present. I want every key saved, and the button activation to happen only when buttons are attached.

Changing the return to continue keeps the loop going for the pref writes. Once the loop can finish without buttons, the InitialMainButtonsConfiguration call after it would dereference a null m_mainButtons. That call needs the same null guard. I'll rewrite the summary comment to match. A test should call OpenAll with m_mainButtons null and check that all keys are saved as 1 and nothing throws. With buttons attached, each one should still end up active and the configuration call should still run.